The download routines in the logger forms pass hard-coded channel slot numbers (0, 1, 2, and elsewhere 0/1 or 8/9) for current, temperature and humidity. Nothing says which number means which measurement, and the numbers differ by model, so they can silently drift from where each form keeps its series. Each download should clearly target that form's own current, temperature and humidity slots.

In this download method, after RefreshDownloadData, I build a Class_AllCommunicationParameter from CommandACL10CTH_21.Get_Communication_Parameter(LogStickParameter, 0) and CommandACL20CTH_24.Get_Communication_Parameter(LogStickParameter, 1, 2), then queue it under "ダウンロード". The 0, 1 and 2 are probably the slots for current, temperature and humidity. Sibling forms do the same thing with different numbers: one uses 8 and 9 for the _24 command, and the CL500 form uses 0 and 1. So the meaning changes by model and lives only in literals.

I'll pass named per-form indices instead: Index_Current for the _21 call, and Index_Temperature and Index_Humidity for the _24 call. I'll make the same edit in every sibling form so the pattern stays consistent. Each form probably needs its own definitions. Their values have to match the old literals so no data moves to a different series. A test should check that each form's download still fills the same current, temperature and humidity series as before, especially the 8/9 and 0/1 variants.